Two employee-record dialogs in the HR module do not behave as users expect. In the family member dialog, a user who types only the employee's 工号 cannot get a usable record: nothing links the row to that employee, so it cannot be saved, listed under the employee's department, edited or deleted. In the work experience dialog, a row that is edited and saved should keep the new values, not the ones it was loaded with. Both flows need to work end to end, and tests should prove that against the database.

Today the save button of the shared record dialog in HumanResource.common ends the edit on the first row and runs CheckValues before saving. Nothing in that path looks at the employee. A family member row filled in FamilyMemberModifyForm carries the typed employeeno, but its employeeid stays empty. The insert then has no employee to attach the member to. The query by deptid and employeeno also depends on that link, so the record is lost or rejected.

I want to resolve the employee in the dialog itself, before CheckValues, in a private CheckEmployee on RecordModifyForm. I could override something in FamilyMemberModifyForm alone, or fill employeeid inside the BI's InsertRows. The base form is the better place. Every dialog whose row has an employeeid column gets the same behaviour, and the user gets a message while the dialog stays open, instead of a business error after the fact. The check returns true at once when there is no employeeid column or employeeid is already filled, so the other record dialogs do not change. When employeeno is empty it asks for 员工工号. When EmployeeBI.RetrieveByEmployeeNo finds no one, it says that employee number does not exist and returns false. Otherwise it writes the employee's IDValue into employeeid and ends the edit. This relies on casting EmployeeBI to DefaultEmployeeBI to set EMPLOYEENO, which is probably the only way that BI takes a number today.

The work experience case is separate. The dialog passes its row through UpdateRows, and the saved record should hold the edited columns. I probably need to look at how WorkExperienceBI builds its update, since stale values would suggest it reads the row's original version. I need to check that before changing it, and the test has to show the outcome either way.

For tests, I add two facts to the existing hr test class, next to the ones that use NewEmployee and clean up t_employee. The first creates an employee in department "1", adds a row to an empty view with only employeeno and membername, and invokes CheckEmployee through reflection on a real FamilyMemberModifyForm. A valid number means no message box appears. Then it inserts, queries by deptid='1' and the number, and expects exactly one row named 李四. It changes workplace to 机械厂 and reads that back through the employeeid the check filled in. It deletes by familymemberid and finally expects an empty query.

The second test inserts a work experience for the employee with company 甲公司, reloads it by employeeno, and sets reason to 合同到期. It then expects the stored row to hold both 甲公司 and 合同到期, so that an update that drops edited or untouched columns fails. Both tests capture FireBusinessError messages for the assert text. Both delete their child rows and the employee in finally blocks keyed on employeeid, so a failed run leaves nothing behind.